Several variable names in the character collection and talk screens do not match what they hold, which makes the sharing and dialog code hard to follow. In the share handlers a vague `str` holds the full localization key for a character name. In `ShowInfo` the same name holds only a type prefix. `NewCharacterScreen` calls the full key `prefix`. The focus callback's parameter is called `lostFocus`, which reads backwards. A whole `Story` is called `sequences`. Please rename these so each name says what the value is. Behaviour, share text and displayed labels must stay exactly the same.

In the Facebook and Twitter share handlers, a local `str` is built from `data.Type`. It becomes "MC_", "Enemy_" or "Generic_" plus `data.ID`, so type 1 with ID 7 gives "Enemy_7". That key is passed to `Language.Get(..., "CharacterName")` and formatted into the "SocialNewFoundShare" string after `DefaultShareText`. `ShowInfo` also declares a `str`, but there it holds only "MC", "Enemy" or "Generic". It is later joined with "_" and `id` to look up the name, description and, for type 0, the two attack labels. Two variables share a name but hold different things, which is exactly how someone ends up adding a second underscore or dropping one.

The fix is naming, not logic. I'm calling the full key `nameKey` in both share handlers and the bare type string `prefix` in `ShowInfo`. `NewCharacterScreen` has the same share code, but there the full key is called `prefix`, which is misleading next to the `prefix` I'm giving `ShowInfo`. So I'm renaming that one to `nameKey` too. The same concept then has the same name in both screens. I'm not pulling the repeated if/else into a shared helper here. That would be a structural change touching two classes, and I want this pass to be purely cosmetic so it is trivially reviewable.

`OnLeftButtonClick` and `OnRightButtonClick` call `ShowInfo(type, id.ToString())`. `id` is parsed with `int.Parse(id)`, so it is a string, and the result of `NearestUnlockedCharacterToTheLeft`/`ToTheRight` is assigned back into it. That probably means those methods return a string already, since it compiles. Calling `ToString()` on a string is a no-op, so I'm passing `id` directly. The comment about `int.Parse` throwing on a non-numeric id still holds, and that behaviour is unchanged.

Elsewhere, the `OnApplicationFocus` parameter is named `lostFocus`. The engine passes true when the application gains focus, so `hasFocus` is the honest name. The body is empty, so nothing reads it and the rename cannot change behaviour. In the talk screen, a `Story` object is called `sequences` in `StartTalkScreenByLevel` and both `StartTalkScreen` overloads, and the field is `_currentSequences`. That produces reads like `_currentSequences.Sequences[_sequenceIndex]`. I'm renaming the locals and parameter to `story` and the field to `_currentStory`, and rewording the summary comment to match. Usages are the `Background` lookup, `NextSequence`'s length check and `ShowSequence` call, and the `Order == "28"` with `AfterLevel` ending-effect check.

Things to watch: every use of each renamed symbol must move with it, or the build breaks. Since `_currentStory` is a private field, I still need to confirm nothing else reaches it, for example by reflection or serialization. The `StartTalkScreen` parameter rename matters only if some caller uses named arguments, which I still need to check for. The positional callers in the same class are fine. The string concatenations must keep their exact shape: "MC_" + ID in the share paths and prefix + "_" + id in `ShowInfo`. Otherwise the localization lookups silently miss.

A test should pin down that the generated key is identical for types 0, 1 and any other value, for example "Enemy_7" for type 1 and ID 7. It should cover both share services and `NewCharacterScreen`. It should check that `ShowInfo` still fills the name, description and attack labels from the same keys. It should check that left and right navigation still lands on the nearest unlocked character. Finally, it should check that a talk sequence still advances and fires the ending effect only for the after-level story with order "28".